The skin selection screen in CrossyRoad still calls its playable characters "snakers" in its method names and in one parameter. The names read CreateSnakers, OnSelectedSnaker, OnClickSnaker and ShowSnaker, and SkinGroupUI.Init takes a snakerDataList. Everything else in the code talks about roles: RoleData, roleDataList, GameData.CurrentRole, AddRole. The mixed vocabulary makes the screen harder to read and search, and it suggests a concept the game doesn't have. I want these names to use "role" to match the rest of the codebase. The screen should behave exactly as it does now.

Today the screen's init path sets levelTxt and skinNumTxt and then calls CreateSnakers. That method walks the role list, fills rows of up to this.rowCount entries and hands each row to SkinGroupUI.Init along with two callbacks, OnSelectedSnaker and OnClickSnaker. OnSelectedSnaker calls ShowSnaker, which toggles playerModels to show the chosen model. OnClickSnaker either equips a role the player already owns, or buys it and calls itself again so the equip branch runs. The data these methods work on is all RoleData, so "snaker" is just a stale name. No behaviour is wrong.

I'm going to do a straight rename: CreateSnakers becomes CreateRoles, OnSelectedSnaker becomes OnSelectedRole, OnClickSnaker becomes OnClickRole and ShowSnaker becomes ShowRole. That includes the recursive call inside OnClickRole, and both places in CreateRoles that pass the callbacks to ssUI.Init. In SkinGroupUI.Init I'll rename the snakerDataList parameter to roleDataList. That parameter is local, so callers don't care. I'm choosing a pure rename over a larger rework because the intent is readability. Touching the row-building logic, the locals that hide the rowCount field, or the purchase recursion would mix a behaviour risk into a naming change.

The risky part is that OnSelectedSnaker and OnClickSnaker are public. They could be wired up by name outside C#, for example in an inspector event, a UnityEvent on a prefab, or a SendMessage string. The compiler won't catch those, so I still need to search the project's scenes, prefabs and string literals for the old names before I trust the rename. The private ones, CreateSnakers and ShowSnaker, are only called inside this class. Inside SkinGroupUI.Init I have to rename every use of the parameter, in the SetActive condition, the bounds check and the InitRoleInSkin argument, or it won't build. I'll also check for leftover "snaker" names elsewhere, such as comments or other classes, though I'm not renaming anything beyond these here.

There's little logic to test, so the check is a regression one. The screen should still build the same number of rows and cells. Clicking an owned role should equip it, and buying a role should still end up equipped, through the recursive call, with the owned-count text updated. Selecting a cell should still show the matching player model. If any inspector binding pointed at an old method name, the symptom would be a click or select that does nothing, so exercising both callbacks in the editor matters more than anything else.